The test setup resets the code master's private, process-wide cache through reflection before each run. That ties the tests to a private field name and breaks if the field is renamed. The tests should set up the code master only through its public initialization, and still pass in any order.

Today the setup writes the account rows and then uses reflection to set the private static lynksServiceCodeMaster field on DBConnectForCodeMasterDataAccess to null. Only after that does it call Initialize and set the code master's cultureInfo to ja-JP. The comment explains why: the display-to-code lookup that the edits use is built only on the first read per process, so a copy left over from an earlier test would lack it. The hack works, but it depends on the internals of the class under test.

I want to drop the reflection call, its comment and the now-unused System.Reflection import, and keep just Initialize followed by the culture setting. That is only correct if Initialize, or the code master, builds the lookup even when a copy is already loaded. I still need to check that in the data-access class rather than assume it. A test should pin down that grid edits still map display text to codes when this test runs after another test that already loaded the code master.